When a print-ready workbook is made from a template with a chart and the pivot is not grouped, the chart's series stops one row short. The last row of data is left out, so the most recent sample date never appears on the plot. The headers sit in row 1 and the data starts in row 2, so a pivot with three dates should chart rows 2 through 4. Today it charts rows 2 through 3. Reports built this way look complete but silently drop data. The chart should cover every data row the sheet holds.

In the branch that sets up the chart sheet, SheetUtil sets `chartSheet.DataRangeStart` to 2 and sets `DataRangeEnd` from the export table. It takes the index of the table's last row with `exportTable.Rows.IndexOf(exportTable.AsEnumerable().Last())` and adds 1. The comment above that line already states the rule. The index is zero-based and row 1 holds the headers, so 10 data rows should give rows 2 through 11. Working it through, the last of 10 rows has index 9, and 9 + 1 is 10. The code is one row short of what its own comment promises, so the chart series formula ends on the second-to-last data row.

The fix is to add 2 instead of 1. One step turns the zero-based index into a count, and a second step skips the header row. I could rewrite the expression as `exportTable.Rows.Count + 1`, which gives the same number. I prefer to keep the current shape and change only the offset, so the line stays next to a comment that now matches it and the change stays as small as possible. `DataRangeStart` stays at 2. The comment notes that `Last()` throws on an empty pivot. That behaviour is a separate matter and still needs its own look; this change does not touch it.

The branch I am changing handles the ungrouped case. I have not checked how the other branch computes its range, and it probably has its own arithmetic. I should read it before assuming it shares the fault. I will not change it blindly as part of this fix.

The main edge case for the test is how rows are counted. The pivot has one row per sample date, not one per reading. I want the test data to include a second station on a date that already has a reading. If the range were wrongly taken from the raw readings, the end would land on a different row. My test data has Benzene at MW-1 on 1, 2 and 3 January 2020 and at MW-2 on 1 January. That is four readings but only three dates, so the pivot has three data rows and the range must end at row 4.

To test this I need a small template built in code. It has a "Data" sheet with "Date" and "Benzene" headers over a table, and a "Chart" sheet whose drawing holds a line chart. That chart has one series whose values point at `'Data'!$B$2:$B$2`, so the template's own range is obviously stale. Building the sheets brings up the chart mapping dialog. The test has to answer it the way a user would: set the Date target on the first grid row and press OK. The Benzene series is matched by name. I will wrap that in a helper that calls `SheetUtil.MakeSheets` with no group column, so grouping is off.

The test runs `SheetUtil.AddSheets` on the result and reopens the file. It finds the worksheet that has a drawings part, takes its only chart part, and checks that the only values formula reads exactly `'Data'!$B$2:$B$4`. Checking the exact string pins both ends of the range. It also catches any regression in how the formula is rewritten from the template's stale reference.